Each screen transition captures new screenshot textures into Texture1 and Texture2 but never releases the previous ones, so texture memory grows with every transition. Old screenshots should be freed once they are replaced, keeping memory stable over long play sessions.

Right now GetTexture1 and GetTexture2 each wait for the end of the frame and then simply assign the result of getScreenshotTexture to Texture1 or Texture2. Whatever Texture2D those properties held before loses its reference, but Unity textures are native objects that the garbage collector does not reclaim. They stay alive until they are explicitly destroyed or unused assets are unloaded. So every transition probably leaks one or two screen-sized textures.

My fix is to keep the old reference, assign the new screenshot, and only then call GameObject.Destroy on the old texture if it is not null. I destroy after the swap rather than before so the property never points at a destroyed object while a frame is running. The null check covers the first capture. Destroy is deferred, which is fine here. I still need to check whether anything else, such as a material or a RawImage, holds the old texture past the swap. A test should run many transitions and confirm that the count of live Texture2D objects stays flat.